Some expressions in the services code carry casts that do nothing: a key is cast to ObjectIdentifier just to read its Values, and an enum member wraps a hex literal in an int cast. They add noise and compiler/analyzer warnings. The code should read cleanly and behave exactly as it does now.

The partition-id lookup checks whether objectKey holds a single int value, and the id-range matcher checks whether key's first value is an int. Both read Values[0] through a cast to ObjectIdentifier, while the length check right beside them reads key.Values directly. That means the expression's static type probably already exposes Values, so the cast only adds clutter and a redundancy warning. I drop it and read Values[0] directly, which keeps both conditions exactly the same: a single int value still becomes the partition id, and a null, empty or non-int first value still gives null. A hard cast can throw InvalidCastException. If the declared type were ever something the cast could fail on, dropping it would change behaviour. So I want to confirm the declared parameter types first.

In the RPC status enum in another file, the unchecked((int)0x000006C3) cast is also redundant. The literal fits in an int, so the value stays 0x6C3. The neighbouring RPC_S_UUID_LOCAL_ONLY already uses the same plain form. A test should pin down that a single-int key still maps to its partition id and that a non-int first value still gives null.